The rendering interop layer misspells a parameter as "corrdinatesID", both in the native P/Invoke declaration for setting indexed-set coordinates and in the public SetIndexedSetCoordinates wrapper. The public signature, IntelliSense and any named-argument callers all see the typo. It should read "coordinatesID".

Today, NativeMethods.EON_NR_SetIndexedSetCoordinates declares its third parameter as corrdinatesID. The public SetIndexedSetCoordinates(Handle thisId, Handle corrdinatesID) forwards corrdinatesID.ID to it, along with m_osgGraph and thisId.ID. The misspelling is in two places: the extern declaration and the wrapper, including the wrapper's body. I will rename it to coordinatesID in all of them. This matches the neighbouring colorsID parameter and the other naming cleanups going in elsewhere, such as childrenFieldName and mode.

The rename does not change behaviour. DllImport marshalling goes by position, so the native call is the same. The one visible effect is on C# callers that pass the argument by name (corrdinatesID:). They would stop compiling, so I need to search the solution for that usage. Any XML doc comments that name the old parameter also need a look. No new test is needed. The existing build and any tests that set indexed-set coordinates should still pass, which shows the wrapper still reaches the native entry point.